The 180-minute schedule target is hard-coded as a bare literal in several places, including the tournament calendar's table and duration estimates and the tournament calculator's estimate. The value should be defined once and shared, so that the places stay consistent and a change to the target happens in one spot.

Right now the calendar code calls SchemaCalculator.Estimate twice with a literal 180 as the target. The first call fills in a recommended table count when tables is below 1, falling back to 1. The second call gets TotalDurationMinutes, which is then rounded up to the next RoundingMinutes multiple. TournamentCalculator passes the same literal to EstimateBySchema. Nothing ties these copies together, so one of them could drift and the calendar's slot length would stop matching the calculator's estimate.

I'll point all of these calls at one named value, SchemaGeometry.DefaultTarget, instead of adding a local constant in each class. Where that value lives and what it equals (presumably still 180) needs a check, so that behavior doesn't change. Other literal 180 targets elsewhere probably need the same treatment. Tests should confirm that the calendar's rounded duration and the fallback table count come out the same as before for a sample tournament and schema.